The media item selectors call opaque helper wrappers such as SingletonHolder133.IsNullOrEmpty and DateTimeProxy.GetYear instead of ordinary framework members. This makes the fallback rules for text and modified-date selection hard to read and verify. The rules should read plainly, with behaviour unchanged.

FirstValid(selector) skips null and empty strings by calling SingletonHolder133.IsNullOrEmpty. The modified-time selector treats dates as unset unless DateTimeProxy.GetYear(ref value) is greater than 2001, and it falls back to 2001-01-01. These wrappers have unclear names and hide what the checks do. I'm switching to string.IsNullOrEmpty and value.Year > 2001, which state the intent directly. A new well-named helper would only add another layer. The same kind of wrapper cleanup is running through neighbouring files, such as the device value caching and StorageItem, so this keeps them consistent.

I still need to confirm that SingletonHolder133.IsNullOrEmpty and DateTimeProxy.GetYear are plain pass-throughs. If they are, behaviour is identical. The comparison stays strictly greater than 2001, so a 2001-12-31 date is still skipped. Tests should check these cases. Empty and null titles fall through to the next item, and the result is null when no item has text. A 2001 date is skipped, a 2002 date is accepted, and when no date qualifies the 2001-01-01 default is returned.